CreateCommaSeperatedString decides quoting only from the first non-empty value. A list that starts with a number but later holds text, such as 5 then "A1", comes out as "5, A1" with the text unquoted, which gives invalid SQL. Every non-numeric value should be quoted, giving "5, 'A1'".

Today the quoting decision is made once, from the first non-null, non-empty value. If it is a String, or its text fails uCommonFunctions.IsNumeric, quoteItems becomes true and every item is quoted. Otherwise every item is left bare, so a later value like "A1" lands in the SQL unquoted. I could rework the loop to scan every item before emitting any, or force quoting for everything. Forcing quoting would change existing output for all-numeric lists, so I'll keep the first-value rule. I'll only add a per-item check: quote when quoteItems is set or when this item's text is not numeric. The existing doubling of embedded single quotes then applies to those items as well.

Edge cases remain. A numeric string after a numeric first value stays bare. A number after a string first value is still quoted. The doc comment needs to describe the new mixed-case result. Tests should pin "5, 'A1'" for the mix, an unchanged all-numeric list, and a later O'Neil coming out as 'O''Neil'.